Signing TicketBAI documents with XAdES breaks in several cases. If the certificate's private key is not an RSACryptoServiceProvider, signing at any location other than "Interna" throws. This happens with CNG-backed RSA keys and with DSA or elliptic-curve certificates. Building the KeyInfo also casts the private key to RSA, which fails for non-RSA keys. Signatures made with a namespace prefix, or placed inside a document with namespaces in scope, do not verify afterwards. Signing should work with any certificate key type and should produce signatures that a standard verifier accepts.

Today the signer casts `certificadoFirma.PrivateKey` straight to `RSACryptoServiceProvider` whenever the location is not "Interna". The comment says outright that this cast throws for anything else. On current Windows stores many RSA keys come back as CNG objects, so even ordinary RSA certificates can fail. `SetInfoFirma` has the same problem: it casts both `PublicKey.Key` and `PrivateKey` to `RSA`, and it builds the `RSAKeyValue` clause from the private key. I want the signing key taken as a plain `AsymmetricAlgorithm` with no cast. The key-versus-SignatureMethod check further on is already written against `AsymmetricAlgorithm`, so it will see whatever key type the certificate has.

For KeyInfo I use `GetRSAPublicKey()`. It returns null rather than throwing for DSA or elliptic-curve certificates. Only an RSA key gets an `RSAKeyValue`, and now it is built from the public part, which is all the KeyValue should carry. Other keys are identified through the X509Data clauses, which are still added from the chain as before. I prefer this to adding ECKeyValue or DSAKeyValue clauses. The certificate data already identifies the key, and TicketBAI verifiers probably rely on the X509Data anyway.

The verification failures have two causes. First, when `ComputeSignature(prefix)` runs, the KeyInfo reference is digested from `KeyInfo.GetXml()` without a prefix. The serialized output, however, is the prefixed form. So the digest is over different bytes than the verifier will canonicalize. The fix is to apply `SetPrefix` to the KeyInfo element before digesting. The reference-building path has no prefix parameter, so I keep the prefix in a field for the duration of `BuildDigestedReferences` and clear it straight after. I could instead thread the prefix through the reflection-invoked base method, but that would mean reworking the reflection call, and the field is far less invasive. I also considered always prefixing, but that would break the unprefixed path, so the field is left null there and nothing changes for that case.

Second, SignedInfo is canonicalized in a fresh document, isolated from where the signature ends up. When a verifier applies inclusive canonicalization to SignedInfo in place, it picks up every namespace declared on the ancestors. Our hash does not include those, so the signature value cannot match. When `signatureDocument` is set, I pass the SignedInfo element through `TicketBaiXsdSchemas.FixupNamespaces` against that document before importing it. I still need to confirm that helper declares exactly the in-scope namespaces and returns the adjusted element. When `signatureDocument` is null the behaviour stays as it is. The prefix is still applied after this step and before canonicalization, as today.

One edge case is the order of namespace fix-up and prefixing. Prefixing renames elements but should not remove the added declarations; that needs a check. The other is that `signaturePrefix` must not leak into a later unprefixed signature on the same instance. Separately, the sibling signing code builds the `_Signed` output name by hand with a backslash. That should use `Path.Combine` so it works on non-Windows paths.

Tests should sign with an RSA CNG certificate and with an ECDSA certificate, and with each one check that signing succeeds. For the ECDSA case, the KeyInfo should hold X509Data but no RSAKeyValue. Another test should sign with a non-empty prefix and confirm the output verifies. A last one should sign inside a document whose ancestors declare extra namespaces and confirm the signature verifies in place with a standard `SignedXml.CheckSignature`.